The predefined calendar themes are cached in static fields named Preset01 to Preset12, and several are built by methods whose names do not match the theme: Lila by ApplyThemeStyles, Silver by InitializeStyles2, Light by CreateThemeStyles, Dark by BuildPredefinedStyles, Black by InitializeStyles. Dark is stored in Preset08 while Black is stored in Preset07, against the order of the properties. Comments exist only to warn about this. Each theme's cache field and builder should be named after the theme, so adding or editing a theme no longer means checking which numbered slot and which oddly named method belong to it.

Each static theme property on the class uses the same lazy pattern. The getter checks a static PredefinedTheme field for null, calls a builder if it is null, and returns the field. The builder sets that same field to a new PredefinedTheme and then stores sealed styles into its month and StyleNN slots. For the getter to cache anything, the builder must assign exactly the field the getter checks. Today the names give no help with that. Lila uses Preset03 and ApplyThemeStyles. Silver uses Preset04 and InitializeStyles2. Light uses Preset06 and CreateThemeStyles. Dark uses Preset08 and BuildPredefinedStyles. Black uses Preset07 and InitializeStyles. Standard, Windows2003, Vista, Vibrant, Nord, ModernDark and ModernLight already have builders named after the theme, but their fields are still numbered.

The cause is naming only. The behaviour is fine. I could keep the numbers and renumber the fields so Black is Preset07 and Dark is Preset08 in property order, but that removes only one trap. Numbers still say nothing about the theme, and the next theme added would raise the same question. Naming each field after its theme (standardTheme, windows2003Theme, lilaTheme, and so on through modernLightTheme) and each builder Create plus the theme name makes the getter, field and builder line up by reading them. That also lets me remove the comments that existed only to explain the mismatch: the Dark/Black numbering note and most of the Lila note. I keep the sentence saying the builder must assign the same field, because that rule still holds.

Nothing should change at runtime. The Dark getter must now check and return darkTheme, and CreateDark must assign darkTheme. The same applies to Black with blackTheme and CreateBlack. This pair is where a careless rename could swap two themes, so I check the mapping against the current pairs: Preset08 with BuildPredefinedStyles becomes darkTheme with CreateDark, and Preset07 with InitializeStyles becomes blackTheme with CreateBlack. The builders are private static methods on a partial class. Their bodies also mention the old field on every style assignment, such as Preset03.Style04 and Preset08.month, and their doc comments name the field, so every one of those references has to change together. I'll also search the project for any other use of the PresetNN names or the old method names before calling it done.

Beyond the property getters, I need to change the twelve static field declarations and rename each builder along with all the field references in its body. That includes the Lila and Dark builders plus the Silver, Light and Black ones, which probably sit in their own partial files. The one-line comment above the fields says the presets are static and shared, and it still applies as written.

A test should read each public theme property twice and check that both reads return the same instance. That shows each builder fills the field its getter checks. It should also check that Dark and Black return different instances whose styles really belong to the dark and black themes. For example, it can compare a known fill brush on the month header style slot, so that a swapped mapping is caught.